When I duplicate a selected piece in the park editor, the copy does not get the materials of the piece I copied. It should look the same as the original, with the same materials, so that the duplicate can be placed without redoing its look.

In the duplicate path, the code saves the selected transform's position (offset by 1 on x and z), rotation, scale and SelectIdp, then calls SelectEnd. It then sets up SelectTransform as the new object and, when SelectIdp is below 500, calls setMatToTra with jibList.GetMatIdsByTra(SelectTransform). By that point SelectTransform already points at the new object, so the lookup asks jibList for the copy's material ids rather than the original's. The copy probably ends up with default or empty materials.

The fix is to read the material ids the same way the transform values are read: call GetMatIdsByTra on the original before SelectEnd and keep them in a local, then pass that array to setMatToTra. This matches the existing pattern and keeps the rest of the duplicate flow as it is. I still need to check what GetMatIdsByTra returns for an object jibList does not track, for example null, and whether setMatToTra handles that. A test should duplicate a piece with non-default materials and check that the copy's material ids match the original's.